When the game starts from an editor-loaded level, the gameplay controller ignores it and always generates a fresh level. In that situation the level that is open in the editor should be played, so that designers can test their own levels directly.

Right now GameplayController has two start paths. If a level model is available, it calls Initialize with a new GameplayModel built from it. Otherwise the else branch subscribes to the generator's completion event and then calls GenerateLevel. Nothing checks for a level supplied by the editor, so an editor session always falls through to generation. I want one small hook, HandleEditorLevel, that tries the editor case first and returns true when it has taken over. The branch then becomes "else if not handled", and the generator path only runs when no editor level is present. That keeps the existing subscribe-before-generate ordering as it is, and it avoids mixing editor logic into the generator branch.

HandleEditorLevel still has to be written. In a build it should return false, so runtime behaviour does not change. While I'm here I'm removing the GameCreationTools and Utils.Animations usings, because this file no longer needs them. A test should check that with no editor level present, generation still runs and its completion event is handled.